The applicator listener's per-frame trigger handler, the one where the cotton rubs dirt off the dust in the baby dress-up scene, sits far below the exit trigger callback, after unrelated drag and wire-path code. That makes the contact-lifecycle logic hard to follow and easy to miss when editing. Please move it next to the exit trigger handler, so the trigger callbacks read together. Nothing about how any scene plays should change.

Today OnTriggerStay2D is declared near the end of the class, after a handler that ends by calling findPath.BlinkLight(id). The exit trigger handler is much higher up. Anyone tracing how a contact begins, lasts and ends has to jump around the file. The stay handler returns early when the component is disabled. Then, in GameUtils.BABY_DRESSUP_SCENE, it looks up the BabyDressUpView and calls OnCollsionClothWithDirt when this object is the cloth and the other collider is the dust. Unity finds these message methods by name, not by where they sit in the class, so moving the method has no effect at runtime.

I am moving the method unchanged to sit directly above OnTriggerExit2D. I considered folding its logic into another handler, but a stay callback has different timing from enter and exit, and merging them would change behaviour. I am also leaving the body exactly as it is: the per-frame FindObjectOfType lookup and the misspelled callback name stay the same. That keeps this a pure reordering that is easy to review, and any cleanup can come separately. No other code needs to change. For a check, the cotton should still wipe away dirt frame by frame while it is held over the dust in the dress-up scene. The wire scene's socket exit behaviour should also stay the same.